When the result table is requested with a target-info column order, the helper ignores the requested display mode and plot. It always builds the fluorescence analysis result view of the amplification plots. A caller that asks for another plot, such as the melt derivative curve, gets the wrong table. The overload should return the table for the plot and display mode that were asked for, honouring the column order as well.

The overload of GetResultTableData that takes a targetInfoColumnOrder stores that order in m_targetInfoColumnOrder. It then calls the main overload with hard-coded ResultDataDisplayMode.AnaysisResult and Plots.AmpPlots. A comment says the display mode and plot are deliberately ignored. Whatever displayMode and currentActivePlots the caller passes are thrown away, so the table for any non-amplification plot is wrong. The fix is to forward displayMode and currentActivePlots unchanged, with allColumns, plateIndex and itemsToExport, and to drop the stale comment. I could instead special-case certain plots or modes inside this overload. That would keep a second decision path that can drift from the main overload, and plain forwarding makes the two agree by construction. Callers that relied on always getting AmpPlots probably passed AmpPlots anyway, but they still need a look.

The test sets up a standard-curve fluorescent-probe run with two standards and an unknown. It swaps the plate setup's m_plateProtocolModel for the DyeList proxy from AlleleCallTests so that target info is available. It then asks for the Melt_DerivativeCurve table with an order of "Target" and "Slope". The assertion is that this equals the table from the overload without a column order for the same plot and mode. That pins down that the plot and mode now reach the main overload, rather than AmpPlots being substituted.